The recent places and recent files menus assume Windows. When a file is opened from the file dialog, the folder saved to recent places is found by looking for a hard-coded backslash. On a platform whose path separator is a forward slash, that lookup finds nothing and the folder entry comes out wrong or fails. The code that decides which recent-file and recent-place slots to show should also cope with a slot whose text is unset, not just an empty one. Both menus should behave the same on any platform the application runs on.

Today, both open paths (the binary open and the legacy text open) build a recent-places entry by taking `Strings.Left` of the dialog's file name up to `LastIndexOf("\"c)`. On Windows that gives the containing folder, as the comment's "C:\Reports\May.epf2" example says. On a system whose separator is '/', no backslash is found and `LastIndexOf` returns -1, so the folder is never worked out. The fix is to search for `Path.DirectorySeparatorChar`. On Windows that is still '\', so current behaviour stays the same, and elsewhere it matches what the dialogs return. The same pattern appears in the command-line load and in both save handlers, so I am changing those to the same call, and the comments now say "path separator".

I considered `Path.GetDirectoryName` instead. It treats root-level files differently: it keeps the trailing separator for something like "C:\a.epf2". That would change the stored strings and could create duplicate recent-place entries next to ones already saved. Keeping `Strings.Left` with the platform separator leaves the stored format alone. It still only checks the primary separator, not `AltDirectorySeparatorChar`, which is acceptable because the paths come from the dialogs and from our own saved state. A name with no separator at all would still hit the -1 case and probably deserves a separate look.

In the loops that show or hide the nine menu slots, `DropDownItems(i).Text.Length` throws if a slot's `Text` is `Nothing`. `Len()` returns 0 for `Nothing`, so an unset slot is just hidden like a blank one. The loop still relies on items 0–8 being the numbered entries in order. Tests should check that a path using the platform separator gives its parent folder as the recent place, that a slot with `Nothing` text is hidden without an exception, and that a filled slot stays visible.